When a quotation line remark is read back by name and then saved again, it loses its row position. The read does not fill in the row position field, so the save writes it back with the wrong position and the remark moves in the list. Remarks that are read back and saved unchanged, or only renamed, should keep the position they were stored with.

The single-row reader in dbaMitsumoriMeisaiBiko behind SelectUserEntity fills No, BikoMeisyo, the two adjustment rates and the other columns from the first row. It never reads 行位置, so GyoIchi keeps the entity's default. A caller that reads a remark, edits only its name and passes it back to RegistData1 as an update probably writes that default over the stored position. The fix belongs in the reader. It should set GyoIchi from 行位置 with the same Converter.ConvNullToString pattern as its neighbours, falling back to "0" for a null. Having every caller copy the position over by hand would leave the next caller open to the same mistake. The work-type link reader behind brKosyuKanrenBunrui has the same gap and needs the same one-line addition. Other single-row readers that skip a position column should probably be checked as well.

The test stores two remarks at 81 and 82, reads the second one back, renames it, and saves it as an update. It then reads the entity back under the new name and expects GyoIchi to still be 82. That checks the value the reader fills in and the value the save keeps. Using two rows makes sure a default or a neighbour's position cannot pass by chance. The test deletes both rows at the end so other tests see a clean table.